The LBT (listen-before-talk) performance test has no way to reset its result display. Titles and channel checkboxes keep their pass/fail colors from the previous run, so a new run looks stale. The LBT results need to return to a neutral state the way other test panels already do.

Right now the LBT panel has the channel-mode and burst-mode title labels, LB_LBT_CH_MODE_TITLE and LB_LBT_BURST_MODE_TITLE. It also has eight channel checkboxes, CB_LBT_TEST_1_CH00 to CH07. These probably get recolored as results come in, but nothing puts them back. Elsewhere there are reset routines for other panels, such as init_perf_per_result_gui_status, which blackens labels. That routine also touches memory, timers and graphs, so it does not fit the LBT panel.

I'll add a small LBT-specific reset. It sets both titles to black and passes each of the eight checkboxes through the existing set_lbt_ch_color helper. Reusing that helper keeps the checkbox color rules in one place, so I don't hardcode Color.Black for them. I still need to confirm what set_lbt_ch_color does with a checkbox's checked state. I'll list the eight checkboxes one by one to match the header code that names them. Callers, probably the test-start path next to enable_lbt_timer, still need to be wired up. A test should check that after a colored run, both titles are black and every channel shows its default color.